In the PDF signature verification code, the local variable that holds the iTextSharp LtvVerifier is named `lstVeri`. It reads like a list, so the timestamp-check block is confusing. Give it a name that says what it holds. This is part of a wider naming cleanup across the verification code, and no behaviour should change.

Inside the try block, the code builds an LtvVerifier from the PdfReader and stores it in `lstVeri`. If `getPkcs7.IsTsp` is true, it sets the options: CertificateOption is WHOLE_CHAIN, OnlineCheckingAllowed is false and VerifyRootCertificate is false. It then calls Verify with a fresh list of VerificationOK. The `lst` prefix fits `lstVerificOk`, which really is a list. On the verifier it is wrong, and the "Veri" part is unclear.

I'll rename it to `ltvVerifier` to match its type. The variable is local, so only this block needs to change: the declaration, the IsTsp check, the three option setters and the Verify call. I'll leave `lstVerificOk` alone, because its prefix is accurate. The catch for GeneralSecurityException stays as it is. Nothing outside the method refers to the old name. No new test is needed because behaviour does not change. The existing PDF verification tests, including a timestamped document, should still pass once this compiles.